Turning sound off in Settings does not silence anything. The card sounds (deal, flip, place, waste to stack, and the foundation sound on each pile) keep playing, and the settings screen is wired to a mixer that no audio in the scene actually uses. The sound toggle should really mute the card sound effects and bring them back when switched on again, and background music should sit on its own channel of the same mixer. The Play Login button also reports the player as logged in without signing in to Google Play Games. It should do a real sign-in and report a failure when that sign-in fails.

Right now the scene setup builds the settings panel with `settings.mixer = new AudioMixer { name = "Main Mixer" }`, a mixer created inline just for that field. The AudioSources built in this setup never name an output group: the one on the "Audio" object that USAudioManager plays its clips through, the one on "Background Music", and the one on each pile prefab that carries the "Foundation" clip. Whatever the settings code does to its mixer therefore reaches none of them, and that is why the toggle has no effect. The fix belongs in how the scene is wired, not in the settings logic.

I'll create a single `mixer` field and give it to the settings panel, so the settings code and the sources share one mixer. I'll add a "Sound Effects" group on that mixer, kept in a `soundEffects` field because more than one builder needs it. The "Audio" object's source and the pile prefab's "Foundation" source both route to it. Music gets its own "Music" group on the same mixer, built inline because only the music source uses it. I could have the settings code find and mute AudioSources directly, but it already works through a mixer, and routing sources into groups is the usual Unity approach. It also stays correct for any sources added later.

Order matters. `soundEffects` is assigned in the managers setup, before the audio objects are built. The pile prefab builder reads the same field, so I still need to check that it always runs after that assignment. Otherwise the foundation sound would quietly end up with no group. The "Background Music" source keeps `loop = true` and `volume = 1`.

For login, the Play Login button currently calls `events.TriggerEventFromGUI(SLEvents.LOGGED_IN)` without authenticating. I'll have it call `GooglePlayGames.PlayGamesPlatform.Instance.Authenticate` and, in the callback, fire `LOGGED_IN` or `LOGIN_FAILED` through `USEventManager.TriggerEvent` depending on the result. Guest Login stays as it is.

The test should open Settings, press Sound, close, wait, tap Stack, and then check that the latest "[Audio] Audio plays" line ends with " (silent)". It should then repeat the sequence and expect the line without that suffix. Running it twice checks both that the sound really turns off and that it turns back on. The existing checks that each card sound plays should keep passing.